When I create an application folder or site and ask for a .NET framework version that no existing application pool runs, the framework setting doesn't stick. The new application is saved, but a pool set up for that runtime apparently never is, so the app can end up pointing at a pool that does not exist or is on the wrong runtime. A second folder on the same framework should then reuse that pool rather than leave another gap. I want the pool and runtime choice saved together with the new application or site, so one create call leaves IIS in a consistent state.

Today EnsureDotNetVersion builds its own ServerManager and works through it, while the caller's manager owns the Application being configured. The doc comment even says it is separate from the one that owns app. Both callers, privCreateApplicationFolder (reached from the path that runs sm.CommitChanges()) and the site creation path that calls serverManager.CommitChanges(), only commit their own manager. So any pool the helper creates or edits lives in a manager nobody commits, and it probably can't see pools the caller has added but not yet saved. The comment in site creation claims the pool change is saved with the new site, but with a separate manager that isn't true.

The fix I prefer is to pass the owning ServerManager into EnsureDotNetVersion and drop the local one. One manager means one commit, so a new pool and the application that uses it are saved atomically by the caller's existing CommitChanges call. The other option the code hints at, committing inside EnsureDotNetVersion on its own manager, would split the save in two and leave a half-written state if the later commit fails. Changing the signature means privCreateApplicationFolder must also take the manager, since it sits between CreateApplicationFolder's sm and the helper. The site path already has serverManager to hand. Other callers of EnsureDotNetVersion, if there are any, still need a look.

For the test, I'll create two folders under "Default Web Site" with v2_0, then open a fresh ServerManager. It should check that "legacy AppPool" exists with ManagedRuntimeVersion "v2.0", that both /legacy and /legacy2 use it, and that the pool count is 2. A fresh manager proves the pool was really saved, and the count proves the second folder reused the pool and did not make another.